The video package test treats `CreateViewManagers` as optional: it checks only that the result is empty, or null. That never proves the call goes through to the Java `ReactVideoPackage` class. I want the test to confirm the call actually reaches Java on the right class, so a broken binding cannot slip past.

The test currently calls `package.CreateViewManagers(ctx)` and passes the result, or a fresh empty `List<ViewManager>` when it is null, to `Assert.Empty`. That check passes whether the binding forwards to Java or just returns null without calling anything, so it does not exercise the JNI path at all. For `CreateNativeModules` the test already asserts the recorded argument through `JavaHost.LastCall`. I want the view-manager call checked with the same kind of evidence.

I plan to call `CreateViewManagers` and then read the last recorded call for the `createViewManagers.(Lcom/facebook/react/bridge/ReactApplicationContext;)Ljava/util/List;` signature, asserting that its `Class` is `com/oblavo/react/ReactVideoPackage`. That pins the dispatch target instead of the return value, which is probably empty or null anyway because no answer is configured for it. Checking `Class` rather than only non-null means a call dispatched to a different Java class would fail the assertion.